Saving index sidecars is driven by several loosely related one-off switches, and each caller picks a different one. After compaction it is unclear whether the freshly written indexes are actually flushed. Callers should only have to say whether the write must be on disk now or can wait for a later flush.

In the compaction path, indexes are persisted in two places. The first is when the compact sidecar is marked not current and the index sidecar file is missing. The second is the fallback branch, which also rewrites the directory sidecar from memory. Both pass `liveAfterCompact: true`. Other callers of `TryPersistIndexes` pass `skipFlush`, `bumpCatalogRevision` or `replaceFullCatalog`. Those flags describe situations rather than the one thing a caller actually decides, which is whether the write is flushed now. Only the kernel's rebuild path, whose comment says durability depends on a later flush, really wants the non-flushing behaviour.

I am collapsing these switches into one `durable` argument. Compaction, the open pipeline and the commit protocol pass true, and the rebuild path passes false. That replaces adding yet another flag or guessing what combination `liveAfterCompact` stood for. The method itself has to change to accept the single parameter. I still need to check whether anything the old flags did, such as bumping the catalog revision, must stay unconditional inside it.

Tests should pin down three things. After compaction the index sidecar exists and is flushed in both branches. The missing-file branch still writes only when the file is absent. The rebuild path does not flush.